In the ViewModels method that builds the classification tree, the "Other" branch uses two local strings named only `text` and `text2`. One holds the localized "Provision for builders work opening" label and the other holds the object kind ("Generic model", then "Mechanical equipment"). The names say nothing about which is which, and the comment beside them has to explain them. Please give these locals names that state their role so the label composition reads clearly. The tree, the labels and the type/function pairs must stay exactly as they are.

Today the tree builder declares `text` and `text2` near the top, both set to null. In the "Other" section, `text2` takes the localized provision string and `text` takes the "Generic model" string. They are combined with `string.Format("{0} ({1})", ...)` into the label of a child node keyed on `EGenericModels_` with `eProvisionOpening`. After that only `text` is reassigned, to "Mechanical equipment", and a second node is built the same way on `eEquipments_`. The reuse works, but a reader has to check which variable goes into which slot of the format string. The nearby comment even spells out that `text2` is kept and `text` changes, because the names can't show it.

I'll rename `text2` to `provisionText` and `text` to `objectKindText`. These names match the two parts of the "<provision text> (<object kind>)" pattern the comment already describes. I'll keep the declarations where they are and keep the single reassignment, not inline the strings into each `string.Format` call. Inlining would call `localStr` for the provision text twice and would change more lines than a rename needs. Reassigning `objectKindText` is the natural reading anyway: one shared prefix, two kinds. The same kind of rename is being done in neighbouring ViewModels files, such as the `num`/`flag` locals and the comparer's `num`/`num2`, so this keeps the style consistent.

Since the comment refers to the variables by name, I have to update it too. Otherwise it would mention identifiers that no longer exist. Nothing else changes: the localization IDs, fallback strings, format string, argument order, Tuple contents and `Nodes.Add` calls all stay the same. The locals are method-scoped, so no other code refers to them. I should still make sure no other `text`/`text2` usage further down the long method depends on these declarations before I rename them all.

A test should check that the "Other" node's first two children keep their labels. With the fallback strings these are "Provision for builders work opening (Generic model)" and "Provision for builders work opening (Mechanical equipment)". It should also check that their tags still pair `EGenericModels_` and `eEquipments_` with `eProvisionOpening`. Finally, the hangers node should still come third.